In BombTossGenerator, GetRandomizedType stores its random draw in a local called `num`. That name says nothing about what the value is. It should be renamed to something that makes the weighted colour selection easy to follow, and the behaviour must not change at all.

GetRandomizedType draws a float with UnityEngine.Random.Range between 0 and _maxRange. It then loops over Chances and returns GetItemTypeFromIndex(i) for the first index where both _rangesMin[i] and _rangesMax[i] are non-negative and the draw falls in the half-open interval [_rangesMin[i], _rangesMax[i]). The comment already explains the ranges with an example, but the condition compares against `num`, so you have to look back to see that it is the random draw. Calling it `draw` makes the condition read as a bucket test.

This is a rename only. I keep the comparisons exactly as they are (>= on the lower bound, < on the upper), and I keep the non-negative guards. The same kind of cleanup is happening in FieldParticlesController, LightingEffect, FieldTutorial and LineEffect, so this fits in with those. Since nothing observable changes, no new test is needed. Any existing test of the selection, such as a draw of 2.5 with chances 2 and 3 picking index 1, should still pass unchanged.